When a player clicks the small-mine or big-mine button in the mine-count panel, the character auto-paths toward the nearest mine and should pick that mine up on arrival. If the mine list changes while the player is walking, the arrival step can look up a different mine or fail to find one, so the pickup does not happen or hits the wrong target. The arrival step should always act on the mine chosen at click time. The chest-count panel has the same problem and needs the same fix.

Right now, for both small and big mines, the click handler finds nearest_index by scanning the position arrays. It builds an AutoSearchPoint from m_SmlMinePosX/Z or m_BigMinePosX/Z and passes a lambda to AutoSearch.BuildPath. That lambda runs later, when the path completes. Inside it, the code reads m_SmlMineObjId[nearest_index] or m_BigMineObjId[nearest_index] and passes the result to FindObjGroupPointInScene. The index is fixed, but the array is a field that is read only when the callback fires. If the mine info is refreshed during the walk, which is probably what happens when mines are mined or respawn, that slot may hold another mine's id. It may also fall outside a shorter array.

The fix is to read the object id into a local, targetObjId, right after choosing nearest_index and before calling BuildPath. The lambda then uses that local, so it targets the mine the path was built toward. I could instead capture the whole arrays, or check the length inside the callback. But a length check only avoids an exception and does nothing about a wrong id. Capturing the id is simpler and says what we mean. A mine that has already vanished is still handled, because the existing null check on tObj skips the pickup.

ChestCountInfoLogic follows the same pattern for m_SmlChestObjId and m_BigChestObjId, so I'll change it the same way. A test should replace the id arrays after BuildPath is called but before its callback runs. It should then assert that FindObjGroupPointInScene receives the originally chosen id.